In the method that checks a user's password by binding to the directory, the local success flag is named `result2`. That reads like a second copy of the `result` value the method also hands back. The flag should have a name that says what it means, with no change in behaviour.

Right now the method builds an "LDAP://" path from DCOverride and opens a DirectoryEntry with the supplied userName and password. It forces the bind with a FindOne search and sets `result2` to true once that call returns. Any exception is caught and leaves the flag false. When the flag is true, the name is translated to a SID outside the try, and `result` is set from LogonResult.Create. The method then returns the flag. The trouble is only the name: `result2` sits beside `result` and suggests the two are related values, when it really records whether the credentials were accepted.

I'll rename it to `verified`, which matches the wording the comments already use ("counts as verified"). I'll also update the comment that mentions the flag by name so it doesn't go stale. I'm not restructuring the method, for example by returning from inside the using block. That would move where the SID translation happens relative to the catch, and that is more than a rename. Existing tests should pass unchanged, because the return values and when `result` gets set stay exactly as they are.